The battle skill code identifies skill effect types and option slots by bare numbers: 1, 3, 8, 9, 24–28, table sizes and bounds of 30, and Opt[2] or Opt[3]. Reading the dispatch table, the damage-over-time switch or the range check means looking up what each number stands for. Opt[2] even means different things for different effects. Nothing ties the table size to the range check, so they can drift apart. I want these places to read by name, with exactly the same behaviour as today, so the skill logic is easier to follow and safer to extend.

Right now `Init` allocates `s_SkillEffectCalcFunc` with a literal length of 30 and fills slots 1, 3, 24, 25 and 28 with handlers. Slots 0, 26 and 27 are set to null explicitly. `SkillEffectCalc` rejects any `Data.Type` that is below 0 or at least 30. The timer-driven switch handles 8 by calling `DirectDmg`, does nothing for 9, and for 24 scales the attack by a combo rate read from `Opt[3]`. The default branch computes the same rate when the timer type is `eStateTimerType.ComboHit`. Every meaning lives in a comment or in my head. The length and the bound are two separate 30s that only agree by coincidence.

I'll name the effect types in an `eSkillEffect` enumeration with a `Max` member. Both the allocation and the range check then come from that one member. I'll name the option slots in an `eSkillEffectOpt` enumeration and use the `ComboDmgUPRate` member in both places that read the combo rate. I'm keeping `Data.Type` and the `Opt` array as plain ints and casting at each use, rather than retyping the data field to the enum. The values come from skill data tables. Retyping would spread into loading and comparison code elsewhere, and a cast keeps this a pure naming change. Plain int constants would also work, but they wouldn't group the types or give me a natural `Max`. A casted enum member is still a compile-time constant, so the `case` labels remain legal.

The main risk is numeric drift. Each enum member must equal the literal it replaces: `Attack` 1, `DirectDMG` 3, `DmgOfTime` 8, `Regenerate` 9, `ComboHit` 24, `ContinuumAttack` 25, `ExpUP` 26, `GoldUP` 27, `CreateHitEffect` 28 and `None` 0. `Max` should probably be 30 to preserve both the array length and the bound exactly. If it is smaller than 29, the assignment to slot 28 would throw. The negative check stays. The option enum is subtler, because index 2 carries different meanings per effect: the DoT and regenerate interval, the shield type, and the combo count. That means several names will share a value. I have to pick the name that matches each call site, not just the number.

The same literals appear in other places that must be converted together. `BattleCharaTimer` switches on 24, 8 and 9 and reads the interval from `Opt[2]`. `BattleSkillCalcAttack` reads the shield options from `Opt[0]`, `Opt[1]` and `Opt[2]` and the combo options from `Opt[2]` and `Opt[3]`. `StepAction` branches on 24 and 25. While I'm in `StepAction`, its repeated layer number 8 in `Util.ChangeLayer` should become the named battle layer from `UtilMng.ELayerNo`, provided that member really is 8. The step-number cases there (5 and so on) are not effect types, so I'll leave them alone.

A test should pin each `eSkillEffect` and `eSkillEffectOpt` value to its old integer. After `Init`, it should check that the table length is `Max` and that the handler slots and null slots match today's layout. `SkillEffectCalc` should still return early for -1 and for `Max`, and still dispatch at `Max - 1`. For a combo hit with `loopCount` 0 and a combo-rate option of 1000, the rate should still come out as 1.1.